The device events of the USB CDC watcher (a device added, a device removed, no device present) are raised on the background thread that polls WMI. The wizard handles them by updating its form and showing message boxes, so today that UI work runs on the wrong thread. These events should arrive on the thread that started the watcher, normally the UI thread, so handlers can touch controls directly. Received serial data can stay on the watcher thread. Without a UI context, events should still be raised.

Right now the watcher thread started in Start computes which ports were added or removed and then calls OnAddCdcDevice, OnNoCdcDevice or OnRemoveCdcDevice directly. That means every handler runs on that background thread. A form that reacts by changing controls or opening dialogs is doing cross-thread UI work, and each handler would need to marshal the call itself. The clean fix is to capture SynchronizationContext.Current when Start is called and route the three device events through it. When the caller has no context, as in a console host or a plain test, I fall back to calling the handler inline.

I use Send, not Post, so the watcher blocks until the handler finishes. The lambdas read ports.Count when they run. Waiting keeps that value and the added and removed arrays consistent with the scan that produced them, and it stops the next scan from overlapping with a handler that is still showing a dialog. Events also keep their order. OnDataReceived stays where it is. I will say so in the class comment, together with the new threading rule for the device events.

The cost of Send is that the watcher now depends on the UI thread being free. If the UI thread waits on the watcher while the watcher waits in Send, they deadlock, so how Stop ends the thread still needs a look. Test teardown probably has to stop the watcher before killing the simulated device processes. Otherwise a removal event is marshalled onto the UI thread mid-teardown and may open a dialog. Tests should check that handlers run on the UI thread and that teardown finishes cleanly.